Opening a sleep study's PDF report from the small-icon view does nothing on Linux under Mono. Both paths fail: opening an existing report and opening one just downloaded and saved. The report should open in the desktop's default PDF viewer on Linux, as it already does on Windows. Otherwise users cannot view reports on that platform.

Today, in ucSleepStudySmallIconView, both the existing-file branch and the freshly written file after the download call Process.Start with the PDF path directly. On Windows that is handed to the shell, which opens the associated viewer. Under Mono on Linux, Process.Start with a bare document path does not go through the desktop, so nothing sensible happens. The global class now has a helper, OpenWithShell, that runs xdg-open with the quoted path on Unix and falls back to Process.Start elsewhere. I'm routing both report-opening call sites through it rather than repeating a platform check in this control, so the behaviour stays in one place. Other Process.Start calls on documents in the project probably need the same treatment and still need a look.

While here, contextMenu_Opening calls contextMenu.Show() from inside the menu's own Opening event, which re-triggers showing the menu. I'm leaving the handler empty. A test should pin down that a report path with spaces opens on Linux, and that Windows behaviour is unchanged.